The region-select dropdown keeps stale entries. When it is refreshed with fewer maps than before, the extra options from the earlier list stay visible. Selecting one of them does not match any location. The dropdown should show exactly the current maps and nothing more.

Right now the refresh loop walks the map collection with optionsIndex. It overwrites mDropdown.options in place while the index is below the existing count, appends a new option otherwise, and adds each Key to mLocationList. Nothing ever shrinks the options list, so after a refresh with fewer maps the tail keeps old "Key - Name" labels. Those labels have no matching entry in mLocationList. The comment above the overwrite even states that options beyond the current map count are not removed.

I keep the in-place reuse and trim the surplus once the loop ends. When the option count exceeds optionsIndex, I call RemoveRange from optionsIndex for the remainder. I also update the comment to match. Clearing and rebuilding the list would work too, but trimming keeps the existing reuse pattern.

Edge cases are an empty map set, where all options go, and an equal count, where nothing is removed. A test should refresh with N maps, then with fewer. It should check that the option count equals the new map count and that the texts line up with mLocationList.